The menu tests use opaque identifiers for the UI and JSON library members they touch. Examples are O603 for node types, O630 and O631 for scale, O381 and O382 for screen size, O559 and O577 for labels and their text, O628 for visibility, and O1581.O1582 for JSON parsing. The rest of the codebase is moving to the library's real names: FNode, FLabel, scaleX, text, isVisible, MiniJSON.Json.Deserialize. The tests need to follow so they keep compiling and stay readable. Test behaviour must not change.

The test file calls into the UI and JSON layers through names like O603, O630/O631, O381/O382, O559, O577, O628, and O1581.O1582. Other code is being switched to the library's real API. Utils now uses MiniJSON.Json.Serialize/Deserialize, FNode, FContainer and FLabel.text. DebugMenuView uses Futile.screen.height, FSprite and FButton. KenoBall extends FContainer and uses scaleX and scaleY. Once the old names go away, this test file probably won't compile, so it has to move in step.

The change is a pure rename with nothing clever in it. TapAt still walks the container chain and folds in each node's x, y and per-axis scale, now read as scaleX and scaleY. It still offsets by half of Futile.screen.width and height to turn coordinates into a tap position. The gift test reads the prize label's text, parses it as a long, and asserts isVisible and alpha > 0. The save test deserializes the written file through MiniJSON.Json.Deserialize, the same call Utils.parse_json now uses.

I leave members like O2613, O2414 and O2413 alone. Their real names aren't settled by the other changes here, and guessing them risks a break. I'm not adding any wrapper or alias, because the tests should use the same API as the game code. No new tests are needed. The existing ones pass only if the renamed members map to the same behaviour. TapAt landing on the right gift slot and the saved dictionary matching the expected values together check that the scale, screen and JSON mappings are right.